OsnapPoint has three faults. Computing intersections between two snap points crashes when either snapped object is not a segment. Converting a snap point to world coordinates builds its view-to-object matrix from the wrong point. The constructor that takes an associated entity drops it. All three should give correct results.

In the intersection routine, o1.ObjectSnap and o2.ObjectSnap are cast with `as ISegment`, and seg1.ECSMatrix is read right away. When either object is not a segment, the cast gives null and the call throws. I add a null check on both that returns pts, the result collection built so far, so callers get an empty or partial list instead of an exception. A test should intersect a segment snap with a non-segment snap and expect no throw.

In the world-conversion method, the new osn gets its mObject2view from a clone of its object-to-world matrix. Its mView2Object, though, is inverted from this.mObject2view, the source point's matrix, so the pair disagree. Both should come from osn. I also read Object2World through the property rather than the mObject2World field, which probably keeps any accessor logic in play; I still need to check that. A test should confirm that osn's view-to-object matrix inverts its object-to-view matrix. The six-argument constructor forwards null where objectsnap belongs, so the entity is lost. It should pass objectsnap and null to the seven-argument overload.